When a new student form opens and the request for the next student number fails, the form stays open with no data and the user gets no useful feedback. Instead, the form should close and the error should be shown to the user.

Right now, when `id.IsEmpty`, the code builds a `StudentCreateForm` and awaits `App.Get<StudentClient>().NextNumberAsync()` inside the object initializer before assigning `_form.DataContext`. If that call throws, the exception escapes before `DataContext` is set. The window is left on screen without a bound model, and whatever handles the exception further up (probably an async void path) does not close it. I want to catch the failure right at the number request, close the form with `App.CloseForm(this)`, show the error with `App.ShowError(ex)`, and return early.

I start the task into a local and await it inside a try/catch. That way the initializer stays as it is and reuses the finished task, so the number is not requested twice. I could wrap the whole initializer in the try, but then other failures would be swallowed too, so I only guard the network call. I fire the close without awaiting it so that the error dialog is not blocked. A test should make `NextNumberAsync` throw and check that the form closes, the error is shown, and `DataContext` is never assigned.